When a network data report row's start_date comes without a UTC offset, the stored Date can be one calendar day off. This happens whenever the server runs in a zone that is not UTC. A plain date string should keep its stated day no matter where the service runs, so that report dates match what Singular sends.

Right now ConvertReportDtoToDbModel calls DateTime.Parse(dto.start_date) with the current culture and then ToUniversalTime, and takes the calendar day from the result. If the string carries no offset, Parse returns an unspecified or local DateTime. ToUniversalTime then treats it as local time and shifts it. On a host ahead of UTC, midnight of the stated day becomes the previous day in UTC, and DateOnly.FromDateTime records the wrong date. The existing summary comment even admits the one-day shift.

I'll pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal to Parse. An offset-less value is then read as UTC and kept as-is, while a value that does carry an offset is still converted to UTC. That matches the documented "UTC calendar day" rule. I'll keep CultureInfo.CurrentCulture so the existing culture behaviour doesn't change. I prefer this over dropping the UTC conversion, because that would give mixed results for offset-bearing inputs. I'll update the summary comment to match.

Tests should cover these cases, each run under a non-UTC local zone:
- a bare date like "2024-03-01" stays 2024-03-01;
- a timestamp with a positive offset near midnight moves to the UTC day;
- a "Z" timestamp is unchanged.